The private helper that makes Export wait for an in-progress audit run is misspelled as WaitForProcesssingToFinish, with three "s" characters. The name should read correctly so the controller code is easier to search, read and maintain, with no change in behaviour.

Export calls a private method, WaitForProcesssingToFinish, before it creates the EngineUIHandler. According to its comment, the method makes Export wait for an audit run to finish before the auditor and the visitor list are reused. The name has a typo with a tripled "s". Someone searching for "Processing" misses it, and it looks careless next to the rest of the controller. The fix is a plain rename to WaitForProcessingToFinish at the declaration and at the call inside Export. The method body and the waiting logic stay the same.

Because the method is private, callers outside this class cannot depend on the old name. I still want a project-wide search for the misspelled form, in case other places use the same typo. That includes comments, docs or any reflection-based tests that look the method up by string. If the project builds and the existing export tests pass, that is enough; the rename needs no new test.